Several places in the cyrenix code store the return value of ExecuteNonQuery in local variables, such as aaa, bbb, rt and num, and never read them afterward. This produces unused-variable warnings and makes readers wonder whether an affected-row count was meant to be checked. The calls should simply be executed, with no unused locals left behind and no change in behavior.

Right now each of these insert, update and commit paths assigns the affected-row count from ExecuteNonQuery to a throwaway int that nothing reads. In this file that means aaa inside the per-row insert loop, where maxr is incremented after the insert, bbb after the ninzu parameters are added, and aaa again before the commit further down. The other files have the same pattern with rt and num, including one num that is reassigned from the commit command. I am dropping the assignments and keeping the bare calls, so every statement still runs in the same order and any exception still propagates to the existing catch blocks.

I considered actually checking the count, for example throwing when zero rows are affected. That would change behavior, and nothing in these paths currently depends on it, so it belongs in a separate decision. A useful test confirms that the inserts, the updates and the commit still persist the same rows as before, and that the build no longer reports these unused locals.